Two avatar bugs need fixing. When the player swaps main and sub weapons, only the cooldowns trade places. The active weapon references and, when weapon overheat is enabled, the overheat data stay on the old weapons, so firing and heat behave as if no swap happened. Separately, the hit flash and the colour restore after it give every renderer and material the same colour, so multi-material avatars come back wrongly tinted. After a swap, weapons and overheat should follow the swapped slots. Each renderer and material should flash from, and return to, its own stored colour.

The weapon-change routine has two branches. The swap branch trades the cooldowns at index 0 and 1 through a temporary, but it never assigns pMainWpn or pSubWpn. It also never touches pMainWpnOverheat or pSubWpnOverheat. The other branch resets the cooldowns relative to Time.time and, when localized.WpnOverheat is eUse, copies pMainWpnOveheatTemp and pSubWpnOveheatTemp into the live overheat fields. Its comment says plainly that a pure swap keeps the old overheat rows. After a swap, the cooldowns point at the new slots while the weapon and overheat references still point at the old ones. Cooldown, weapon and heat state no longer agree.

The fix is to have the swap branch assign pMainWpnItem and pSubWpnItem to pMainWpn and pSubWpn. It should also copy the overheat temps under the same eUse check the other branch uses. I considered moving the shared assignments below the if/else. I am keeping them per branch because I have not confirmed that the other branch assigns pMainWpn/pSubWpn the same way, and keeping each branch whole is the smaller change. The comment in the other branch needs updating so it no longer says only that branch replaces the overheat rows. I still need to check that pMainWpnItem, pSubWpnItem and the overheat temps already hold the swapped values by the time the swap branch runs.

The colour problem comes from indexing. In the hit-flash loop and in the restore loop, every lookup reads ColorList[ibcode], and ibcode never advances. Every renderer material and every shared material therefore reads the first stored colour. ColorList is probably filled in the same order: for each renderer, its material if it has _Color, then each shared material that has _Color. So the index should move forward once per consumed entry. In most places I can post-increment at the read. In the block where nomalcolor reads the list but hitcolor comes from GetColor, the increment goes after both reads. In the block that reads the same entry twice, only the second read increments, so both read the same index.

Edge cases: if the fill order differs from these loops, or ibcode is not reset to zero before each pass, the index could run past the end of ColorList. I need to confirm where ibcode is initialised and how ColorList is populated. The swap fix only changes overheat fields when the mode is eUse, so the other mode stays as it is.

For tests: after a swap, pMainWpn and pSubWpn should match the swapped items. With overheat on, each slot's overheat data should follow its weapon. With overheat off, the overheat fields should not change. For colours, use an avatar with several renderers and materials with distinct colours. After a hit and the restore, each one should end with its original colour, and no index error should occur.